The gray pixel converter's Convert and ConvertBack methods are hard to follow. A local called "dstOffset" holds a format's full value range, not an offset. In ConvertBack it holds the gray (source) format's range, not the destination's. The divisor is called "f100". The comments say the fast path applies when the three source channel *values* are equal, but it actually checks whether the channel *maxima* are equal. Readers who trust the names or comments misread the scaling math. Please make the names and comments match what the code computes, with no change to conversion results.

Convert first calls targetFormat.GetPixelMask() and stores the result in dstOffset. It compares that against sourceFormat.GetPixelMask() to set sameRange. When the ranges differ, it uses the value as the multiplier that scales each weighted channel into the target range. ConvertBack does the same with grayFormat.GetPixelMask() and divides by it to scale gray values out of the gray range. In neither method is the value an offset, and in ConvertBack it is not even about the destination. The name suggests an additive shift, or the wrong format, and that is exactly the misreading I want to remove.

In Convert the value is the target's range, so I will name it targetRange. In ConvertBack it is the gray format's range, so grayRange says which format it belongs to. That matters there because targetFormat also shows up in the same expressions through maxRed, pixelMask and maxBlue. I don't want a single shared name like "range" across both methods, because the whole point is to make clear which side each factor comes from.

In the equal-maxima branch, f100 holds sourceFormat.maxRed * 100. The nearby comment already explains that the 100 from the 30/59/11 weights is folded in so rounding happens once. So the name only needs to say what the value is for, and divisor does that. The branch's guard compares sourceFormat.maxRed, pixelMask and maxBlue. Those are per-channel maxima, not pixel contents. So I'll reword the comment to say "same maximum" rather than "source channel values are equal". In the other branch I'll say "channel maxima differ". pixelMask is used in Green's slot in both formulas. Why it carries that name is unclear, and I'm leaving it alone because it isn't a local.

This is purely a rename and comment fix. Every arithmetic expression keeps the same operands in the same order. Multiplication before division, the per-step truncation in the differing-maxima branch, and the single division in the folded branch all stay exactly as they are. oldAlpha, sameRange and the loop bounds stay untouched. The only real risk is the new names colliding with an existing field or local in these methods. targetRange, grayRange and divisor are new in this scope, and I'll confirm the build finds no shadowing. Because every use of the old names is inside these two method bodies, nothing outside the file needs to change.

There are no new edge cases, but I'll check that I rename every occurrence. If one dstOffset were left behind, the code would not compile, which is a useful safeguard. The sameRange paths of both methods, which skip the scaling, also stay untouched.

A test should pin down that results are unchanged on all four paths. For Convert, that means the equal-maxima case, where all three source maxima match but the target range differs, and the differing-maxima case. For ConvertBack, that means the uniform-target case and the per-channel case. Comparing exact integer outputs, including values where truncation matters, such as odd ranges, would catch any accidental reordering of the multiply and divide. It should also check that Packed receives the target-format value on the Convert paths.